When the database connection for the dispense table adapter fails to open, the split-dispense flow and the operation that deletes split parts both leave things in a bad state. The lock taken on the dispense is not released, so the dispense stays blocked for other sessions, and the error is not handled the way the flow's other database errors are. A failed connection open should be caught and logged like any other database error in these flows, and the lock should always be released afterward.

Both methods create an ABASTECIMENTOTableAdapter and call Connection.Open() just before the try block. That try has a catch for database errors, which I refer to as exBanco and which only logs, and a finally block that releases the dispense lock. The comments say the lock stays held by the other session until that finally runs. Because Open() sits outside the try, an exception from it skips both the catch and the finally. The lock on the dispense is never released, and the failure escapes unhandled.

The simplest fix is to move the Open() call to be the first statement inside the existing try in both places. That sends the exception to the same exBanco handler as the re-read, and the finally always releases the lock. I'd rather not add a separate try around Open(), because that would duplicate the lock release and the logging. I also need to update the comment on the inner transaction catch so it says open failures go to exBanco and are only logged, not rolled back or shown to the operator. No transaction exists yet at that point, so nothing needs a rollback.

I still need to check the finally block. If it closes the connection, it will now run when Open() has failed. Closing an unopened ADO.NET connection is probably a no-op, but anything that assumes the connection state there needs a look. A test should make Open() throw in each method and check that the lock release runs, the error is logged through the exBanco path, and no operator error dialog appears from the transaction handler.